In the BLL visit-analytics managers, the hour and province group methods take a parameter called `now`. It is really whatever calendar day the caller wants summarised, and often not the current time. The name misleads readers and callers, so it should say what it means. Behaviour must not change.

GetHourGroupModel(DateTime now, int hour) keeps only `now.Date`. It clamps `hour` into 0..23 and then builds the half-open window [minDay, maxDay) for that hour on that day. Nothing in it reads the current clock. The name `now` makes it look as if the method only serves "today", when it works for any day. I'm renaming the parameter to `date` and fixing its `<param>` doc. I'm not changing the signature type or adding a default, because callers pass arbitrary days and that stays valid.

The same misleading name appears in the sibling API hour method and in both GetProvinceGroupModel variants, so I'm renaming those too for consistency. Some callers may pass the argument by name as `now:`. Those call sites would stop compiling, so they probably need a search and an update. Positional calls are unaffected. Tests should pin down that the results stay identical: out-of-range hours still clamp, and a visit at exactly 00:00 still lands in the next day's hour 0.